The config reader's parsing of the HidFocus "Mode" attribute still compares against and assigns the old focus-mode enum members, MouseClick and MouseOver. These no longer line up with the library's ECplHidFocusMode. The parsing should use the library's manual and auto values so that a stored mode is read back correctly.

Today the parser reads hidFocusNode.Attributes["Mode"].InnerText. If the text equals ECplHidFocusMode.MouseClick.ToString(), it sets General.HidFocus.Mode to MouseClick. Any other text gives MouseOver. Elsewhere the project now uses CplHidFocusAuto and CplHidFocusManual. The combo-box mapping already turns Auto into CplHidFocusAuto and everything else into CplHidFocusManual. So this parser has to follow: compare against CplHidFocusManual.ToString(), assign CplHidFocusManual on a match, and fall back to CplHidFocusAuto. I keep the existing shape, where one explicit value is checked and anything else falls back, rather than switching to Enum.Parse. That keeps unknown text mapping to the default, and the surrounding try/catch stays as it is.

There is an edge case. Config files written with the old member names, such as "MouseClick", will now read as Auto. The writer side probably needs a look to confirm it serialises the new names. A test should check that "CplHidFocusManual" parses to manual, and that "CplHidFocusAuto", arbitrary text and old names parse to auto.